Tests that drive the game back to the title are not isolated. A save file written by one test survives into the next if that test fails before its own cleanup, and the title loads it in the full version. A level left running keeps its music going. Every return to the menu in the test harness should start from a clean state, with no save and no live level.

Right now the test class builds the save path itself, in a private saveFile property that combines XDG_DATA_HOME, "lolKitty" and "lolkitty.dat". Each test that writes a save deletes it after its checks on the file. That only works if the test reaches that delete. An assertion that fails earlier leaves the file behind, and the next test's trip through ToMenu loads it in the full version. ToMenu also ignores any scene still active, so that level's music never stops. I'd rather fix this once in ToMenu than rely on every test to clean up.

In ToMenu I'll enter "end_level" when scene is non-null, so the level ends the same way the game ends one. Then I'll delete the save file if it exists, before the trial flag is set. To do that the harness needs the path, so I'm moving it there as a public SaveFile property. The test class drops its private copy and reads game.SaveFile in its File.OpenRead, File.Exists and File.Delete calls. The tests' own deletes can stay as tidy-up.

Path.Combine will throw if XDG_DATA_HOME is unset. The test setup probably sets it, but that still needs a look. A test should show that ToMenu leaves no save file behind even when the previous test wrote one.